The log-level enumeration has been renamed so that the error level is spelled uniformly across the codebase, but call sites still use the old spellings. The GUI plugin's exception class writes its message with Log.DebugLVL.Err, and other components use DebugLVL.Error or a fully qualified ManagedFramework.Log path. Those references no longer resolve, so the solution does not build. Every exception constructor in the GUI plugin should keep writing its message at error level on construction, under the enum's current error-level name.

Each constructor of the Gui Exception class forwards its arguments to the ManagedFramework base, using the application folder and the GUIPLUGIN area. It then calls Log.LogFile.StoreMessage with this.Message at Log.DebugLVL.Err. There are five such constructors. The enum no longer exposes that spelling as the error level, so this file is probably among those that now fail to compile. Elsewhere the same level appears as DebugLVL.Error, and one TCP/IP exception class still imports ManagedFramework.Log. The canonical form is now ERROR under the Log namespace, and that is what I target.

The fix is mechanical. Every Log.DebugLVL.Err in this file becomes Log.DebugLVL.ERROR, and nothing else changes: the base constructor arguments, the logged text and the log-on-construction behaviour all stay the same. I could add an alias member for Err to the enum, but that keeps three spellings of one level alive, and the point of the rename is a single name. Replacing a shared constant in a class named Exception needs care. The Log prefix must still resolve to the logging namespace and not to something nested under Gui, which I expect holds because the file already qualifies it the same way.

The same rename applies in the sockets accept loop, the TCP/IP exception (including its using directive), the ManagedFramework exception, the test manager, the input/output device and the event subscription code. I still need to search the rest of the solution for Err and Error references to DebugLVL. A useful test constructs one of these exceptions and checks that exactly one entry is stored at ERROR level containing the exception's Message. A clean build is the main check.